The game tests cover a single battle round ending and the next one starting, but two player-facing flows have no coverage. Nothing checks that the how-to-play tutorial can be finished by a player who simply walks forward and attacks, so that it runs through its lessons and hands over to the arcade. Nothing checks that a versus match actually ends once one side has won enough rounds, reaching the game-over state with the victory counted and the player still present for the end menu. Both flows should be exercised end to end so regressions show up.

Today the round test starts a gal versus minotaur match. It knocks out one fighter by setting its life to zero, setting FLAG_ALMOST_DEAD and forcing DAMAGE_AIR. It then waits for VsModeListener.Round to reach 1, checks that a new playing state replaced the first one, that P1 has no victory and that player 1 still has life. That is where it stops, so the match-over path is never exercised. The how-to-play mode has no test at all.

For the match end, I want to keep going in the same test instead of writing a new one, because the setup is already there. The three knockout statements are about to be needed several more times, so I'll move them into a static KnockOut helper that takes a GameCharacter. Then I loop over rounds 2 and 3. Each time I wait until the game is playing and StagePlayer.Inst.PassiveMode is off, which probably means the intro is done and the fighters accept input. I knock out the human at index 0, then wait until either Round reaches the loop value or GameOver becomes true. Accepting either condition matters. On the deciding knockout the round counter may never advance, and GameOver may be the only signal. After the loop I assert GameOver, a VictoryCountP2 of 1 and a non-null player 0, because the end menu depends on the human fighter still existing. The test name changes to say that two rounds win the match.

I'm unsure how the victory counter relates to the first knockout. The existing assertion leaves VictoryCountP1 at 0 after it, so I assert only the P2 count I expect, which is 1. If that turns out to be wrong, the assertion will point to how rounds are scored, and that needs a look.

For how-to-play, I call Commands.GoToHowToPlay with a callback that sets a local flag, then wait for a playing state. No device is bound automatically, so I look through SaveData.Inst.InputData for the first keyboard device and assign it to player 0 through GameSession. Then I simulate input every update: Right is held constantly and X is pressed for 4 out of every 16 frames. That lets the attack register as separate presses, where holding it would probably not. The lessons wait for throws that come at the end of the dummies' combos, so walking forward and attacking should move them along.

The bound is 60 * 150 updates. Afterwards I send an empty keyboard state so held keys don't leak into other tests. The test pins down that the end callback fires, meaning the tutorial completes and hands off to the arcade.